Every getter in the shared library connector does the same thing: it awaits a `libInstance` call, stores the result in a throwaway local such as `result`, `res` or `t`, and then returns that local. This is noise that makes dozens of near-identical wrappers harder to read and review. The getters should return the awaited call directly, with behaviour unchanged.

In this part of the connector, `getGlobalIdleReturnTimer`, `getCPUTemperatureThreshold` and `getCPUHumidityThreshold` each await the matching `libInstance` method with `null`, put the value in an `object result`, and return it. The local adds nothing, so returning the awaited expression directly is equivalent. I'm doing the same across the other partial files of the class. The only places that need care are the ones that call `ToString()` on the value. There I wrap the await in parentheses, as in `(await libInstance.getProductID(null)).ToString()`, so the call applies to the awaited value and not to the task.

I'm keeping each method `async` rather than handing back the library's task directly. `libInstance` calls seem to be dynamic, and the `object`/`dynamic` return types probably rely on the awaited value being boxed. Keeping the await also keeps any try/catch around it, as in `ConnectToHand`, working, because exceptions still surface inside the method. Since nothing observable changes, the existing tests should still pass. A test worth having checks that each getter returns exactly the value the library produced.